Across the UI code, listeners are registered and removed with event IDs cast to int, e.g. `(int)EventID.EventDispatchEffect_Ready`, while neighbouring calls in the same methods pass the enum value directly. The two styles sit side by side, which makes the listener code noisy and harder to scan. There are also a few pointless casts of values that already have the target type. The goal is one consistent style: event identifiers passed as enum values, with no redundant casts. Event registration, removal and dispatch must behave exactly as they do now.

In `UIMagicCards`, the add-listener method mixes two forms. The `MagicCard` and `List<int>` listeners pass `EventID.EventBuildCardResearch`, `EventID.EventBuildCard` and `EventID.EventReady_Success` straight to `EventMgr.Instance.AddEventListener`. The next four wrap their IDs in `(int)`: `EventDispatchEffect_Ready`, `EventMagic_ExpChanghge`, `EventKingDark_Remove_AlReady_Card` and `EventKingDark_Card_Update_Count`. The remove-listener method repeats the same split.

The uncast calls already compile and are used for real listeners, so `EventMgr` clearly accepts the enum directly. The casts buy nothing except noise. The same pattern runs through other UI classes:
- `UITechnology` with `Events`
- `UiShower` with `EventID.UIMgr_OnUIClosing`
- `EquipFiller` with `CoreEvent`
- `UIChatSystem` with `GameEventType`, including the `CoreEvent<T>` constructions passed to `DispatchEvent`
- `UIMainMenu` with `EventType`

I want to sweep all of these in one pass so no file keeps the old style.

The main thing to get right is that the registration key does not change. Listeners are matched on add and remove, and probably on dispatch, by the numeric ID. If the enum path maps to the same key as the int path, this is a purely cosmetic change. I still need to look at how `EventMgr` and the `CoreEvent` constructor turn the enum into a key before trusting that.

A real risk is a dispatcher somewhere that still builds its event with `(int)SomeEnum.X` while the listener now passes the enum. That only stays correct if both paths end up at the same integer. A related edge case is two different enum types sharing the same numeric value, such as `EventID` against `CoreEvent` or `GameEventType`. The int casts already collided in that case, so dropping them should not make it worse, but it should not be hidden either.

I also need to check overload resolution for the `Int32` and `bool` generic listeners here. With the cast gone, the compiler must pick the enum-taking overload without ambiguity. I expect it to, since the existing uncast calls in the same class compile.

Symmetry matters as well. Every add and its matching remove must use the same form, so no listener is left registered after `removeEventListener`. Here the pairs line up one to one for the four IDs.

While I'm in this file I'll drop two other redundant casts:
- `((GameObject)m_ReadCardList[_id].gameObject)` becomes `m_ReadCardList[_id].gameObject`, because `.gameObject` is already a `GameObject`. The `AddComponent<Delete_GameObj>().Init(...)` call and its arguments stay the same.
- `((Transform)go.transform).GetComponent<BoxCollider>()` becomes `go.transform.GetComponent<BoxCollider>()`, because `go.transform` is already a `Transform`. The collider lookup and the highlight handling around it stay as they are.

In `UITechnology`, the `UIToggle` cast around `GetComponent<UIToggle>()` goes for the same reason.

Other hand-written cast sites elsewhere in the project may still need the same treatment later.

A test should pin down four things:
1. A listener registered with an enum ID receives an event dispatched with that ID, for one case per enum type touched (`EventID`, `Events`, `CoreEvent`, `GameEventType`, `EventType`).
2. Calling the matching remove afterwards stops delivery.
3. An event built the old way, `new CoreEvent<T>((int)X, ...)`, still reaches a listener registered with `X`.
4. `UIMagicCards` leaves no listeners registered after one open and close cycle.